In IndicatorTarget, the private fields tempTarget and tempTime have vague names that hide their purpose. One is the point the indicator follows and the other is the countdown until it hides itself. Readers have to trace the code to learn this. The fields should be renamed so their roles are clear, with behaviour left exactly as it is.

When the script is enabled and targetIndicator is set, it caches the hpbarPos of the target's GameUnitInfo in tempTarget and resets tempTime to timeForDeactivate. In Update, unless constatly is set, it moves to tempTarget's position while that is non-null. It also subtracts Time.deltaTime from tempTime and deactivates the GameObject once tempTime is at or below zero. "temp" says nothing about either role. I'm renaming them to followPoint and timeLeft, which read naturally next to timeForDeactivate.

Both fields are private, so every use is inside this class: the declaration, the enable handler and Update. No other file needs updating. Because neither field is serialized, the rename probably doesn't disturb any saved scene or prefab data. I'm leaving the public names alone, including the misspelled constatly, since renaming a public serialized field would lose inspector values. The initial value of 2f, the <= 0 check and the null guards stay as they are. No new test is needed. Existing behaviour should hold: the indicator follows hpbarPos and hides after timeForDeactivate seconds.